The matrix product selector interfaces and the selectors that implement them use the unclear word "Melnolial" for the second grid axis, in property names, doc comments and dimension-set access. It should read as the vertical dimension everywhere, matching "horizontal", so the API and documentation are understandable.

In this interface the summary describes a grid of "horizontal and melnolial" dimensions. The int properties are DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, while DimensionsHorizontalStandard sits beside them. What the word means is unclear. Given the column and row wording, the axis is plainly the vertical one. I am renaming the two properties to DimensionsVerticalEnhanced and DimensionsVerticalStandard and fixing the summary. The int/string split stays as it is, and no behaviour changes. Only names and comments move.

This is a public interface, so the rename has to go everywhere at once. That covers the sibling selector interfaces with string-typed versions of the same properties, every implementation of them (several still throw NotSupportedException or NotImplementedException from these getters), and the SetDimensions methods. Those methods currently read dimensionSet.MelnolialDimension.Discriminators, which means DimensionSetList needs a matching VerticalDimension, along with any other callers, bindings or serialized names elsewhere. Those still need a look. A successful build is the main test. A small test could also confirm that SetDimensions still builds option references from the vertical discriminators.